Exporting a project whose sequence runs at an NTSC-style rate such as 30000/1001 never finishes. The progress stalls and the export runs forever, so anyone editing 29.97 fps footage cannot save their work at all. Exports at 25 fps work. Separately, if an export is cancelled while the picture size is still being read from the first source, the user gets a "영상 크기를 읽지 못했습니다" error instead of the usual "stopped" message. Both should behave normally: NTSC exports should complete at the right length, and an early cancel should stop quietly like any other cancel.

The export builds one filter graph for ffmpeg. Each video piece is either a black `color` source or a clip run through `fps`. Both get their rate from `Num(rate.Fps)`, and each piece is then cut with `trim=end_frame={frames}`. `Num` formats with "0.######", so 30000/1001 becomes 29.97003. A clock at that slightly wrong rate does not line up with the frame counts the trims expect, and the run never ends. At 25 fps the rounding is harmless, which is why it went unnoticed. I will compute the rate string once with the round-trip "R" format under the invariant culture, so ffmpeg gets the same double the sequence uses, and use it for both the `color` and `fps` filters.

One alternative is to widen `Num`. But `Num` also formats audio durations for `atrim`, and those are fine as they are. A separate `fps` string keeps the fix to the place that needs it, and a comment there will say why the rate must not be rounded.

The cancel issue is in `SizeAsync`. When the token fires during the ffprobe run, `size` comes back empty and the method throws `IOException`, so the user sees a read failure rather than a stop. I will let it return "" when the token is cancelled, and update its summary to say so. Then `RunAsync` checks `token.IsCancellationRequested` right after the size is known and returns `new(null, "내보내기를 멈췄습니다")`. That check comes before the `.part` temp path is made and before any ffmpeg run, so nothing is left in the folder. It also applies when `Width` and `Height` are given and no probe runs, which does no harm.

For tests, the export test source should switch to 30000/1001. Its expected duration should be 40 frames at 29.97 rather than 1.6 s, and the luma check comment should give the black span in the new seconds. That test must run under a token with a time limit, such as one minute, so a hang becomes a failure instead of a stuck test. The cancel test should add a second run with an already-cancelled token. It should check that the status contains "멈췄" and that only the source file remains in the folder.